The UID02212K user panel has some housekeeping problems. Its file-name constant still holds the name of a different component, so anything that reports or looks up this panel by that name points at the wrong file. The lookup-column setup also has a misspelled local variable and a stray empty statement. Restoring view status uses a cast that adds nothing. OnInit assigns DbName twice in a row. Please make the panel identify itself correctly and tidy these spots without changing how lookups, view status or initialisation behave, so the code is easier to read and search.

The panel declares ZFILE_NAME as "UID02212KC", but the surrounding code is the UI panel for UID02212K. The C suffix looks like it belongs to a sibling component rather than to this panel. Whatever reads ZFILE_NAME would then attribute this panel's activity to that other file. I still need to check where ZFILE_NAME is consumed, since I'm inferring its use from its summary comment, "檔案名稱常數". That check also tells me whether "UID02212KUI" is exactly the name those consumers expect. This is the one edit here that can change runtime output, so I want to be sure of it.

The rest is cleanup inside existing logic. In the lookup branch, the column list is built in a local called cColumNames, which is a misspelling of "column names". It gets seven ";PNWKTBM.…" entries appended and is then stored under LOOKUP_COLUMN_NAME. I'm renaming it to cColumnNames everywhere it appears. The string it builds and the key it is stored under stay identical, so the lookup data passed on is unchanged.

The assignment of "ZZLOOKUP_ANY_COLUMN" to the ZZPanels "column" slot ends with a doubled semicolon. That produces an empty statement, so dropping it is purely cosmetic. When the panel restores state, VIEW_STATUS is set from ZZPanels.getVContexts("UID02212K","view_status") through an explicit (string[]) cast. I'm removing the cast only on the assumption that getVContexts already returns something assignable to VIEW_STATUS, probably string[]. I need to confirm that signature. If it returns object or a wider array type, dropping the cast breaks the build. In that case the right move is to keep the cast rather than change the helper.

In OnInit, DbName is assigned from _UID02212KV.DbName twice in a row with nothing in between. The second assignment cannot see a different value unless the property getter has side effects, and I should glance at it to rule that out. One assignment is enough. The assignments to ZZEventArgs, ZZVIEW_STATUS_CODE and the rest stay as they are. I considered leaving the misspelling alone to keep the change minimal, but it is a single local variable, so the rename carries no risk outside this method.

For verification, the project needs to compile, which covers both the rename and the cast removal. A test for the lookup path should pin down that LOOKUP_COLUMN_NAME still carries the same semicolon-joined column string and that the "column" slot still holds "ZZLOOKUP_ANY_COLUMN". On the restore path, VIEW_STATUS should still come back as the stored array. After OnInit, DbName should equal the view's DbName. Anything that surfaces ZFILE_NAME should now report the new panel name.